When a member waters the guild tree with gold, the tree panel's notes list does not show the watering. The guild's watering count also does not move toward the first reward box, so the box hint never comes on. Gold waterings should be noted in the list and counted, so that the twentieth opens the first box and lights the tree hint.

The gold-watering test currently checks only a few things: the money goes down by `gold_water_cost`, construct reaches 10, and `gold_water_tree_cd` rises above zero. Nothing checks the notes list in the tree panel, the guild's total watering count in `userinfo.sociaty_tree_cn`, or whether `UnionTree.TreeHintCondition()` turns on when a box band is reached. The client handling of the gold watering probably updates money and cooldown but leaves those untouched. That handling needs a look to add a note entry, refresh `sociaty_tree_cn`, and re-evaluate the hint.

To test the box boundary, I set up the server side so that the guild already has 19 waterings and `sociaty_tree_reward1` is 0. One gold watering should then bring the count to exactly 20, the band that opens the first box. The test waits until `ui_union_tree(Clone)` shows exactly one `Label_text` entry, asserts that `sociaty_tree_cn` equals 20, and asserts that `TreeHintCondition` is true. Resetting `reward1` matters: a box already claimed should not light the hint.